Every integration test class (database backup, database sync, Oracle, file backup, file sync) keeps its own private copy of the same polling helper, and the copies have drifted: some tolerate exceptions while polling, others do not. I want one shared wait routine on the existing common test class, so all tests poll the same way and fixes land once.

Each copy of WaitFor polls the condition every 100 ms for seconds × 10 rounds, then makes one last call to the condition. In DbBackupTests, DbSyncTests and OracleTests the loop catches and ignores exceptions. In FileBackupTests and FileSyncTests it does not. The database variant needs that tolerance, because a query against backtable_ can throw before the worker has created or filled it. The file variant can also fail too early. In FileSyncTests, File.ReadAllText on two.txt can throw while the file is still being written, and that exception ends the wait instead of just counting as "not yet".

The test setup class already gathers shared setup, so I'll move one helper there and make it tolerate exceptions, the safer of the two behaviours. I won't pick one copy to keep and import it elsewhere. The final call after the loop sits outside any try in the old copies, so a condition that still throws at the deadline surfaces its exception, which seems right. Each call site keeps its current timeout (10, 20, 30 or 40 seconds). Every test class must drop its private copy and call the shared one. The other edits to the setup class, in Sql, need their own check. The existing tests are the pin: each should pass unchanged against the shared helper, including the file-sync content check that reads a file that may be mid-write.